In the highlight rule dialog, the rule editor on the right gets cut off under Mono. Its rows sit beside the "apply to" checklist, and the editor's visible height ends up limited to those rows. So the bottom of the editor's content is clipped: the icon set rows under the example picture, for instance, cannot be seen or used. The whole editor should show for every rule kind, including after the user switches kind and the content changes height. The dialog should keep working as before on .NET.

The form builds one editor per rule class, docks it to fill editorPanel and swaps editors in on selection. Under Mono the table layout does not size a control that spans rows to the total height of those rows. The editor stays as tall as the rows beside it, and one of those rows holds applyToBox, which takes up the rest of the space. Content below that point, such as the icon-set rows under pbExample in the continuous editor, gets clipped. Fixing Mono's table layout is out of reach. I can, however, make the row that holds applyToBox as tall as the editor needs, and the spanned rows then grow with it.

I hook each editor's Layout event. Changing applyToBox's size from inside a layout pass would trigger another layout, so I defer the work with BeginInvoke and use a fitPending flag so that a burst of layouts queues only one fit. BeginInvoke needs a handle, so the check on IsHandleCreated is required. When the fit runs, I measure the lowest bottom of the visible child controls, margins included. For AutoSize containers that have children, I read the height from their contents rather than their current, possibly stale, Height. The new height of applyToBox is its current height plus the editor's shortfall, and never less than 40. I set both MinimumSize and Size so the layout cannot shrink it back. If no editor is present I skip the fit, and if the height already matches I change nothing, which stops the fit from looping.

The test opens an icon-set rule, pumps messages and checks that pbExample's bottom fits inside the panel's client area. The same test switches kind to three-color scale, and that raises a separate problem with the mid value type. ColumnLimit is no valid mid bound, so GetMidValue should treat it as Number. The token converter should also drop the tokens without direction and write the row variants, and the test should check that the chosen MidValueType reaches the result.